The form that moves a job to a different sales rep still builds its SQL by formatting the job and rep ids straight into the command text. This happens both when it looks up the job's current rep code and when it saves the new rep on JobNum. The sibling utility forms are moving to passing values as command parameters. This form should do the same, so the utility module handles values one consistent way. Its behaviour should stay exactly as it is: the same lookup result, the same update, and the same messages.

Today, when the job selection changes, the form clears txtCurrentRep. If cmbJobNumber has a value, it runs a SELECT joining JobNum to SalesRep. The job id goes into the WHERE clause through string.Format with InvariantCulture, and the scalar result fills the text box. The change-rep handler opens a transaction and formats both the new rep id and the job's AutoIndex into an UPDATE on JobNum before committing. Both values already go through Convert.ToInt32, so the text produced is predictable. Still, it is the same format-into-SQL pattern the other forms are dropping, and each distinct id yields different command text.

I keep the SQL text as fixed strings with named placeholders, @AutoIndex and @RepID, and pass SqlParameter objects to ExecuteCommandScalar and ExecuteCommandNonQuery. This needs a using for System.Data.SqlClient. I should confirm that DatabaseContext's methods accept trailing parameters. I should also confirm they attach them to the command that runs inside the open transaction. I keep the Convert.ToInt32 calls, so the parameters are typed as int rather than inferred from an object. I leave the null check on cmbJobNumber.EditValue, the transaction calls and the messages alone.

A parameter name must not repeat within one command. Here each appears once, so that is fine. The join and the IsNull fallback to an empty code stay as they are. A test should check three things. Selecting a job with a rep shows that rep's code. A job with no matching rep shows an empty string. Changing the rep writes the new RepID to exactly that JobNum row, and the current-rep box reflects it afterwards.